Generating the next tournament level chunk can crash or hang. If every level is already used or forbidden, computing the maximum difficulty throws. If even the full pool of allowed levels cannot fill the configured level pattern, the reset-and-retry path recurses forever. Generation should always finish. When there are too few levels, it should reset the used levels once and then accept a shorter chunk rather than throwing or looping.

Right now GenerateNextLevelChunk groups the unused, non-forbidden levels by difficulty into levelsByDifficulty and takes Keys.Max(). The existing comment assumes the dictionary always has at least one group, but when everything is used or forbidden it is empty and Max throws. Later, if newLevels ends up shorter than pattern.Length, the method clears UsedLevels through AsyncStorage2.Change with ClearUsedLevels and calls itself. The old comment admits the recursion only stops if the whole pool can satisfy the pattern. When some clamped difficulty has too few levels even with UsedLevels empty, the method never returns.

I'll guard the Max call so an empty dictionary gives a max difficulty of 0. That lets the loop run and produce a short chunk, which then triggers the reset. Then I'll allow the reset-and-retry only when usedLevels.Count > 0. The retry runs with an empty UsedLevels, so it cannot take that branch again, and the recursion is at most one level deep. I prefer this to a retry counter or an exception because the state already tells me whether a reset can help. The cost is that a short chunk is kept when the pool is too small, so callers may get fewer levels than the pattern asks for; I should probably check how consumers handle that. A test should cover three cases: everything used but the pool otherwise sufficient resets once and fills the pattern; a pool too small for the pattern returns a short chunk and terminates; and an all-forbidden pool does not throw.